In the update-check path, the local variable that holds the extra note about Windows 10 being required for automatic updates is named `s1`. The name says nothing about what it holds. It should be renamed so readers can tell its purpose at a glance, with no change in behaviour.

When a new version is available and automatic updating does not apply, the code builds a string called `s1`. On systems older than Windows 10, `OS.OSVersion < OS.Version.Ten` holds, and `s1` becomes a newline plus the translated sentence "Automatic updates require Windows 10 or newer." On Windows 10 and later it is `Str.Empty`. That string is appended to the "New version available. Visit website?" prompt passed to `UI.Ask`. The logic is fine, but `s1` is an opaque name, so anyone reading the prompt line has to look back to see what is being appended.

I'll rename it to `osNote` and update its single use in the `UI.Ask` call. I'm keeping the ternary, the translation keys, the `CheckPause()` guard, the `PELRIMEX.Run.Web` call and `doneUpdate()` exactly as they are. Inlining the expression into the call would remove the variable but make that long line harder to read. This is a pure rename, so the prompt text on either OS branch must stay identical. Nothing outside this block needs to change.